The local variable holding the fixed-point luma in `yuvToRgb` is called `tYPrimeCacheEntry`, but no cache is involved. It is just `y` shifted left by 12. Rename it to say what it holds, so the colour-conversion math is easier to read and check, with output unchanged.

`yuvToRgb` takes `y` and shifts it left by 12 into a fixed-point value. It sign-extends `u` and `v` through `(sbyte)` casts. It then writes blue, green and red bytes through `p`, each built from the shifted luma plus weighted chroma terms, rounded with `+ 2048` and shifted back by 12 before `clip`. The name `tYPrimeCacheEntry` suggests a lookup-table entry, which this method does not use. It is unclear where the name comes from. A reader could reasonably go looking for a cache that does not exist.

I'll rename it to `scaledY` and update its three uses in the channel expressions. Expressions, constants and channel order stay identical. The variable is local, so nothing outside the method changes. It is a pure rename, so a test only needs to confirm that known YUV triples, including negative chroma and clipped extremes, still give the same BGR bytes.